When no dates are passed, the copy operation should process the actual previous day. Today it uses the day before the service instance was created, so a long-running process keeps copying the same stale date day after day. Each call should use the real yesterday.

The constructor computes yesterdayStr once, by formatting DateTime.Now.AddDays(-1) with DateType._Str_YearMonthDay. The class is built as a singleton, and the existing comment says so. When the copy method gets an empty dateList, it adds that cached yesterdayStr. So in a process that stays up for days, the default date never moves past the day before startup. Yesterday's numbers stop being copied, and the same old day is copied again on each call.

The fix is to recompute yesterdayStr right before adding it, inside the branch for an empty list. I keep the field and its constructor initialization, because other code in the class may read it. That needs checking. A local variable would be cleaner, but overwriting the field keeps any other readers current. Refreshing the field on a singleton can race with concurrent calls. The worst case is a neighbouring call seeing a value that is also yesterday, so this is acceptable. Explicit date lists are unaffected. A test should advance the clock past midnight and check that the default date follows.